Tests written in C# have no way to perform the panel drag that the scripted "drag" command does. That gesture lives only inside the command switch, so the upcoming garage tests, such as dragging the track strip to pick a track, cannot reuse it.

Today the "drag" case in the command loop does four things inline. It finds the object named by part[0], shifts its localPosition along x by the parsed part[1], sends Engine.Touch with that same delta, and runs one Engine.Frame. Moving the panel and sending the touch belong together: the UI sees the offset and the touch in the same frame. Any test that wants this gesture would have to copy those steps, and a copy can easily fall out of step with the script.

I'll lift the body into a public static method on program that takes the object name and dx. The command case then only parses part[1] and calls it, so scripted drags behave exactly as before. Copying the steps into the test base instead would leave two definitions of one gesture. The missing-object case stays as it is: GameObject.Find returning null still throws on the transform access. A test should check that a direct drag on the track strip picks a track, the same way the scripted command does.